The import preview treats brand-new products as if they were unchanged rows. A new product counts toward "no change" in the summary. When "Yalnızca değişecek ve hatalı satırları göster" is ticked, an error-free new row is hidden, and without the filter it is shown grey. New products should be counted as new, stay visible under the filter and appear green, so users can see what the import will create.

In the plan, DegisiklikYokSayisi counts every error-free row whose Degisiklikler is empty. Its own doc comment says this includes new rows. A new row keeps its fields in Govde, not in Degisiklikler, so an error-free new product always gets counted as "değişiklik yok". The preview form repeats the same assumption. Its filter flag `degisken` is only error-or-changes, so the filter drops error-free new rows. The colour branch that checks `Degisiklikler.Count == 0` paints them grey before the warning and green branches are reached. I could fill Degisiklikler for new rows instead, but that would change what the plan holds. So I'd rather treat YeniMi explicitly. The count excludes YeniMi rows. `degisken` gains `|| s.YeniMi`, and the grey branch reuses `!degisken`, so the filter and the colour cannot drift apart again. Error rows still go red first. A new row with a warning probably still gets yellow.

The test builds a file with three rows: an existing product with a price change, an existing product with nothing filled, and a new product. It checks that the summary reads "2 uygulanacak · 1 yeni ürün · 1 değişiklik yok". With the filter on by default, only two rows should remain, and the new one's background should be the green (240, 249, 243).